The bottom-flange stress calculation for the flange splice plate, under positive live load, no longer builds against the current shared libraries. It still compares the beam side against the old left-side member of SideOfBeam, and it carries a block of using directives that it does not need. Some of those probably point at namespaces that have moved or been retired. The file should compile cleanly against the current enum and namespaces. The calculation must not change, and the report must still label the section "Left" or "Right" and "composite" or "non-composite" as it does now.

In this method the side of the beam matters only for the report text. Both times it writes to ReferencesStorage, it checks WhichSide against SideOfBeam.Left and prints "Left", and prints "Right" for anything else. The first time is in the header line about whether the section is composite. The second is in the final bolded line with the factored bending stress, where "~*B~" wraps the value. The SideOfBeam enum now names its left member LeftSide, so both comparisons fail to compile. Sibling files show the same drift: one still uses SideOfBeam.LEFT along with lower-case ForceUnit.kip and LengthUnit.inch. Other shared names have been renamed the same way, such as DataType.ANY and DesignCodeType.LRFD8, so I am fixing this as one sweep across those files.

The fix is just to use the current name. I don't want a compatibility alias or an extra helper that maps the side to a label. The ternary reads clearly, and keeping it means the "Right" fallback for any value other than left works exactly as before. I am also pruning the using directives to what the file actually uses. These include the Documentation, Loads, Drawing and FSHConnection namespaces and the four SteelConnectionElements namespaces. Some of them are probably stale, and removing the unused ones means future namespace moves can't break this file for nothing. Before I delete each one, I still need to confirm nothing else in the file depends on it, such as extension methods like ToSmartString.

dStress is built up the same way as before, and this only changes what the code compiles against. A useful test runs the method with references enabled once for each side. It should confirm that the header and the bolded result line still say "Left" for the left side and "Right" for the right side, and that the returned stress is unchanged.